The template-driven datapoint export mishandles its cell filters in three ways. A template that carries a CellFilter element with an empty Val produces an export with zero rows, though an empty value should simply mean "no filter". A filter on the KEY_SYSTEM_GENERATED column matches against the system name instead of the generated system key that this column actually exports. When a datapoint matches more than one filter, it appears twice in the output. The export should honour only non-empty filters, match each column against the value it exports, and list every datapoint at most once.

Right now the filter loop sets `FilterUsed` as soon as it meets any CellFilter element, before it checks whether the Val attribute has content. An empty Val therefore adds nothing to `Datapoints` while still marking the filter as used. Afterwards `sourceList` is replaced by the empty list and the export comes out blank. The comment above the flag even describes this as the current behaviour. The fix is to set the flag inside the non-empty branch, so that only a filter with a non-empty Val switches the export into filtered mode.

The KEY_SYSTEM_GENERATED case compares against `x.keyValues.KEY_SYSTEM_NAME`, which is the same field the KEY_SYSTEM_NAME case uses. That looks like a copy-paste slip. The value this column exports, and the one the later loop compares between neighbouring rows, is `key_system`, so the filter should match on `x.key_system`. Its comment needs to change to match.

The filters combine as a union through `AddRange`, so a datapoint that satisfies two filters gets added twice. I could rebuild the logic around intersection or track which items are already added, but the union semantics are intended and stay as they are. The smallest correct change is to deduplicate when the filtered list replaces `sourceList`, using `Distinct().ToList()`. `Distinct` uses default equality, which for a reference type is reference identity. The entries all come from `sourceList`, so duplicates are the same instances, and that is enough. I should check that ExcelDatapoint doesn't override Equals in a way that would collapse distinct rows. I also need to confirm `System.Linq` is imported, which the existing query syntax suggests it is.

Edge cases: a template with only empty filters now exports everything. A non-empty filter that matches nothing still exports zero rows, and that stays intended. Null fields still throw into the catch block. Tests should cover four things: an empty-Val filter yields the full list, KEY_SYSTEM_GENERATED matches on `key_system` and not on the name, two overlapping filters produce each datapoint once, and a non-matching filter gives an empty export.